When a key is made from a password, the same password gives a different key every time. Text encrypted in one run or instance cannot be decrypted in another, even with the right password. The same password should always give the same key, so peers sharing a password can exchange encrypted text.

When a non-empty password is given, the constructor builds an Rfc2898DeriveBytes with the overload that takes a salt size of 16. That overload creates a fresh random salt, and the code keeps that salt nowhere. The 32-byte _symmetricKey therefore differs on every call, so decryption only works inside the instance that encrypted. One fix would be to keep the random salt and carry it with each ciphertext. That would change the message format and the decrypt path, and those probably need a look elsewhere. The task says two peers should agree on a key from a password alone, so I use a salt fixed in the code: the UTF-8 bytes of "AirCrypto-salt-1". I keep 100000 iterations, SHA256 and the 32-byte key length that selects AES-256 in AesGcm.

The fixed salt string is now part of the key format. Changing it later would break every existing ciphertext. Encoding needs System.Text, which I must check is imported. The null or empty password branch stays as it is. I also rewrite the comment above the derivation. A test should build two instances with the same password and check that one decrypts what the other encrypted. It should also check that a different password fails.